Several methods in the AlviNor message and POS code assign a result to a local variable only to return it on the next line. This adds noise and is probably flagged by the code analyzer. These should return the expression directly, with behaviour left exactly as it is, so the code reads more cleanly.

In the VoidLoyalty helpers, ToRequestXml builds the request string into a local named xml and then returns it. The response parser strips the Response tags, deserializes into a local voidLoyaltyObj and returns that. Neither local is used anywhere else, so each one is just an extra name. The same pattern shows up in the LoyaltyActivation and ProcessMessage parsers, the POS transaction ID builder, the entry-ID lookup loop and both pairs of date-format helpers. I want them all fixed together so the codebase stays consistent.

I am inlining each returned expression rather than reworking anything else. The string concatenation, the Replace calls and the generic XmlDeserialize call with debout stay unchanged, so evaluation order and results are identical. The xml local in the parser stays, because it is reassigned before it is used. No test should change behaviour. It is enough to run the existing serialization round-trip and parsing tests to confirm the output is the same.